Grid column sets are kept as Base64 text of the grid's column list, but there is no common way to turn that text back into the object it came from. Each caller would have to decode it by hand. A single shared helper for this is wanted.

The spcExtensions module holds small string helpers, such as the one that strips control-type suffixes from names. Nothing in it reads back an object that a BinaryFormatter wrote and that was then stored as Base64, yet that is what the column set repository hands out through GetColumnSetFromServer. I am adding a String extension, Base64DeSerializer. It decodes the text into a MemoryStream and deserializes it with a BinaryFormatter. A Using block disposes the stream. It returns Object, not a generic type, so the caller casts to the column list it expects. This probably matches how the writing side produces the text.

GetColumnSetFromServer returns Nothing when a grid has no column set. Convert.FromBase64String throws on Nothing and on malformed text, so callers need to check for Nothing first. I still need to look at where column sets are loaded and make sure they do. A test should pin down a round trip: an object written with a BinaryFormatter and encoded to Base64 comes back equal. It should also check that malformed Base64 raises a FormatException.